The generated C# for the battle code refers to types in the wrong namespaces. Entity expects `EntityDef` under `rambo.battle.entities`, but that type now lives in `rambo.battle`. Other classes disagree the same way about where `State`, `Squad`, `MapObject` and `AttackerMods` live. The output needs to compile again, with every reference pointing at each type's real namespace.

Today Entity's constructor, its static `__hx_ctor_rambo_battle_entities_Entity` helper, the `_def` field and the cast in the dynamic setter case 1058504390 all name `global::rambo.battle.entities.EntityDef`. Since `EntityDef` sits in `rambo.battle`, those references no longer resolve. The related files show the same package reshuffle. `State`, `Squad` and `AttackerMods` are used from `rambo.battle`, while `MapObject` is used from `rambo.battle.entities`. So the fix is to requalify types, not to change any behaviour.

I'll keep the fully qualified `global::` style the generator already uses rather than adding using directives. That avoids ambiguity between the two namespaces and keeps the output consistent. Every place in this file that names `EntityDef` has to be updated together: the public constructor, the ctor helper, the field and the reflective setter cast. Otherwise one overload or the dynamic path would still refer to a type that doesn't exist. Callers that construct Entity with a def probably need a look too. The real test is a clean build, plus setting `_def` through the dynamic field path to confirm the cast to `rambo.battle.EntityDef` works.